The tapping evaluation works out its timings (tap start and end times, pauses, contact time, single and double tap frequency, mean frequency) and its 15 ms averaging window from its own sampling-frequency value. It also keeps its own private scan position. The jump evaluations instead take the sampling rate and the resume position from the shared algorithm base. When the device runs at another sample rate, the tapping results can drift from the jump results or simply be wrong. The tapping evaluation should use the same sampling rate and scan position as the other evaluations, so its seconds and hertz match the real acquisition rate.

Right now the tapping algorithm converts every sample count into time with SAMPLINFREQUENCY. That covers the averaging window in DoStart (meantime, described as 15 samples at 1000 Hz), TimeStartSEC, TimeEndSEC, TimePauseSEC, the contact time from tpostrigger and tnegtrigger, the single-tap frequency from stapd, the double frequency, and MeanFrquency from count over difftaping. The all-caps name suggests a fixed value, though I still need to confirm where it is defined. If it is fixed, any measurement taken at a rate other than the assumed one gets scaled wrong. For example, the stop-to-stop span of 250 samples only means 4 Hz if the rate really is 1000 Hz.

The scan position has the same problem. The class tracks scanpos itself. DoStart hands it to scaner.SetScanPos, the work step reads from it through DataStreamTools.GetSumFrom, and the step writes it back from scaner.ScanerInfo.lastscanpos. The jump algorithms resume from a position held by the base class, and the sampling rate also comes from the base.

I am standardising on the base members _frequency and _currentPosition, the same ones the other evaluation algorithms use in this rework. I could keep a local constant and just make it configurable, but that would leave the tapping code as the only place with its own idea of the sample rate. A second copy of the position could fall out of step with whatever the base does when it starts or resets. Replacing the names keeps every formula the same: only where the rate and position come from changes.

There are a few edge cases. For the time fields, (t.TapStart - t.tStart) is a difference of whole sample counts. One of the jump algorithms notes that its division by _frequency relies on a floating-point value so that ftime is not cut to whole seconds. That probably holds here too. I still need to check the type of _frequency, because a long there would quietly truncate TimeStartSEC, TimeEndSEC and conttime, and that would break the minContactTime comparison. TimePauseSEC and doubleFrq already cast to double, so they are fine either way. meantime is cast to long, so at low rates the 15 ms window may round down to very few samples. That was already true of the old constant. The comment on SetScanPos says positions of 0 or less are ignored, so a fresh _currentPosition that starts at zero should leave the scanner at its default, just as scanpos presumably did. It is worth checking that the base sets _currentPosition up in a compatible way before DoStart runs.

Once this is done, the private scanpos field and SAMPLINFREQUENCY have no users left in this class, and I can probably remove them. I need to look for any other place that still reads them. The base has to expose _frequency and _currentPosition to subclasses, and those values must be set before DoStart. That belongs to the shared base work, and I should confirm it rather than assume it.

A test should feed a synthetic force signal with known taps at a sample rate other than 1000 Hz. It should check that TimeStartSEC, TimeEndSEC, TimePauseSEC, ContactTime and the frequencies come out in real seconds and hertz for that rate. It should also check that meantime scales with the rate. Finally, it should run the work step more than once on growing data, to show that scanning picks up at lastscanpos and neither repeats nor skips taps.